The editor reaches through ApplicationResources.Shared.ExternalImageManager inline when `OnOpened` sets its tab image. That makes the dependency on the image manager hard to see and awkward to change. It should be reachable from one obvious place in the editor, and the tab image must stay the same.

Today `OnOpened` calls base.OnOpened() and then assigns SmallImage and SmallTypeImage from ApplicationResources.Shared.ExternalImageManager.GetSmallImageForExtension, passing CurrentUrl.ToExtension("lidb"). That fetches the shared manager through a long static chain in the middle of lifecycle code. My plan is a private `ExternalImageManager` property in the Properties region, alongside the properties already there, with a doc comment saying it gives the editor its tab image. The getter returns ApplicationResources.Shared.ExternalImageManager, and `OnOpened` calls the property instead.

I keep it as a getter rather than caching the manager in a field. That way each access still reads the shared instance exactly as the code does now, and nothing changes about when it is resolved. The property name matches its type name. In C# that is allowed, and the call `ExternalImageManager.GetSmallImageForExtension` binds to the property. Behaviour stays identical, so a check only needs to confirm that opening a document still shows the small image for the "lidb" extension.